Tests that need items each build their own throwaway item catalogue entries by hand: bare ItemData with a fresh GameObject, or a RandomItem registered one-off. Every test assembles the scene differently, and the catalogue never matches the one a real match starts with. Tests should run against the item catalogue and prefabs the hosted match sets up, narrowing it only when they need to.

Right now RandomInventoryNeedsSomeoneWithItemsAndThenRerollsTheirSlot loops over FreezeBomb and ElectroMagnet. For each one it creates an ItemData with only a Type and an empty Prefab GameObject, then appends it to GameManager.AllItems.items. FartParcelPickedUpBecomesTheParcelItemInTheBag calls Items.Add(ItemType.RandomItem). That helper is going away, because the hosted match start is gaining item setup of its own. Once that is in place, the tests should call HostedMatch.Items() to get the start's catalogue, the way ItemTests now does. Any narrowing goes through Items.Only, which now only removes the entries whose types aren't listed instead of building new ones.

The Random Inventory test depends on only FreezeBomb and ElectroMagnet being eligible, so it calls Items.Only with exactly those two after loading the catalogue. The Fart test only needs the catalogue to exist so the parcel can become an item; it probably does not need narrowing, but I should check that the start's catalogue includes what the fart parcel resolves to. Both tests should still pin the same things as before: the "Not enough eligible players" message before anyone holds an item, the reroll message afterwards, and the spawned parcel landing within 1.5 of the host.